In the mask-region split code in MilUI, the local names are misleading. The variable holding the source pattern object is called `srcInfo`, and the variable holding a cloned `PatternIndex` is called `destInfo`. Both sit right next to real `PatternInfo` values such as `destPatternInfo`. A reader can easily mix up pattern objects, pattern indexes and pattern infos. The names should match what each variable holds, with no change in behavior, so this loop is easier to review and less risky to maintain.

The method gets the source pattern through `_patternAgent.GetPattern(_patternInfo.GetPatternIndex())`, casts it to `IPatternMask`, and takes its mask image. It then walks sub ids from `startPatternSubId` across `rows * cols` entries. For each one it clones the pattern index, sets `PatternSubId`, copies the pattern, writes a cleared and region-filled mask image into the destination pattern, looks up the destination `PatternInfo` and saves it. The trouble is the naming. `srcInfo` is a pattern, `destInfo` is a `PatternIndex`, and right beside them is `destPatternInfo`, which really is a `PatternInfo`. The word "Info" means two different kinds of thing inside one loop.

I'll rename `srcInfo` to `srcPattern` so it pairs with the existing `destPattern`. I'll rename `destInfo` to `destPatternIndex`, since it holds the result of cloning the index. I thought about renaming `destPatternInfo` instead, but its name is already accurate. Fixing the two misleading names is the smallest change that removes the confusion. All uses inside the loop have to follow: the `PatternSubId` assignment, the `CopyPattern` argument, and the `GetPattern` and `GetPatternInfo` calls. The calls, their order and the error-code checks stay exactly as they are.

This is a pure rename, so the behavior must not change. The shared `maskImageId` is still cleared and rewritten for each target. A regression check should split a pattern into a layout and confirm two things: that sub patterns with ids `startPatternSubId` through `startPatternSubId + rows*cols - 1` are created and saved, and that their masks are the same as before.